The Konica Minolta authentication tests build the self-registration request by hand in several places. Each time they create the event args, set the SELFREG screen ID, add the USERNAMEREG and USERPASSWORDREG values, and raise it on the auth server. These copies are word-for-word alike and only the user name, password and target server differ, so the tests are noisy and a change to the registration screen's field names would have to be made in every copy. I want registration submitted in one consistent way across the tests, the way login and card login already are, with the same assertions and no change in behaviour.

The test class already has small static helpers for the other screens: Login takes a user and password and raises the authenticate event, and CardLogin takes a byte array for a card swipe. Each returns the UserAuthenticateEventArgs so the caller can assert on Response. Self-registration has no such helper. In the card-binding test it is built inline twice, once as byName and once as register, and the later test that registers j9hugo builds it a third time. All three set ScreenID to "SELFREG", add USERNAMEREG and USERPASSWORDREG, and call RaiseUserAuthenticate.

The fix is a private static Register(AuthServer auth, string user, string password) next to Login and CardLogin, with the same shape: build the args, fill the three screen values, raise, return the args. I take the AuthServer as a parameter and don't look one up inside the helper, because the j9hugo test gets its server through Mfp.Listener<AuthServer>(KMTestBed.AuthPort) after km.StartService(), while the card-binding test works with a local auth. Passing the server in covers both callers with one method. I also keep the return value and don't make the helper void, because two of the three call sites assert on register.Response.Result and, in one case, register.Response.User.UserName.

The byName call site never reads the args afterwards. It only checks the database row for j1dave. There I can call Register and drop the result, which also removes the byName local. I keep the order of raising exactly as it is. In that test the first registration runs after the name panel has sent the client to registration, and its point is that no card gets bound, so CardID stays DBNull. The second runs after an unknown card swipe of CD02 and should bind "CD02". The helper adds no state of its own, so any card handed from the swipe to the registration is still kept by the server between calls, just as before.

The values must match what the inline code used: "j1dave"/"pw2" both times in the binding test, and "j9hugo"/"pw" in the later test. I add no default password and no optional parameters, so no call site can quietly change. The key names stay literal strings inside the helper, which means a future rename of the registration fields only has to happen in one place.

This is a test-only refactor, so no production code changes. Passing means every existing assertion still holds: the DBNull CardID after name-panel registration, Result true with UserName "j1dave" and CardID "CD02" after the card-driven one, and for j9hugo Result true, CardID "BEEF", and a cleared hashtable entry for the printer. If any of these fails, the helper is probably not sending exactly the request the inline code sent.